Several identifiers in the WordKutools form code are misspelled, among them btnFoler_Click and ChangeChileNode. The typos make the code harder to read and to search. They should be spelled correctly everywhere, with no change in how the forms behave.

In this form, the click handler for the folder button is named btnFoler_Click. The tree helper that pushes a node's check state down to its children is named ChangeChileNode, and the method handling a node's check change calls it next to ChangeParentNode. Both names are just typos. The same kind of slip shows up elsewhere in the add-in, for example cbbSpitType, the Mulitple spellings and rtnAfterName. So I want to fix these names consistently across files rather than only in this one.

The rename is purely mechanical, but event handlers carry a risk. The designer file wires btnFoler.Click to btnFoler_Click and also declares the btnFoler field and its Name property. I have to rename the field, the Controls.Add call and the EventHandler reference there together, or the build breaks; the Name string is only a literal, so the build does not depend on it. For ChangeChildNode, the call site and the definition both have to change. I'll still search for any other callers. Nothing should change at runtime. A test only needs to confirm the project builds and that the folder button still opens folderDlgPath.